The resource root `AppRes` is now a static class holding its nested resource groups, not a namespace. This workouts file still imports it as a namespace, so it no longer compiles. It should build again and keep reaching the same strings, colours and styles.

Right now the file has `using CYRINO.Health.Core.Resources.AppRes;` so that nested groups such as `Strings` or `ColorGuide` resolve unqualified. Since `AppRes` is a class, that directive is invalid. There are three fixes, and other files use each of them: import `CYRINO.Health.Core.Resources` and write `AppRes.X`, alias `AppRes`, or use `using static`. This file has no `Resources` import, and its body probably refers to the nested groups by short name. So `using static CYRINO.Health.Core.Resources.AppRes;` fixes it with the smallest change and leaves every reference as it is.

While editing the usings, I'll also drop `CYRINO.Health.Core.Entity.Interface`, which looks unused. I still need to confirm nothing here relies on it. The one real risk is a name clash: a nested type under `AppRes` may share a name with a type from another imported namespace, such as the Workouts services or `System.ServiceModel`, which would make references ambiguous. A clean build of the project is the check. Beyond that, the resolved resource values should stay the same.